After the player has been away and the energy counter was refilled for that time, watching the energy video should top the counter back up only by what is actually missing, once. The camera zoom test also checks level touches that have nothing to do with zoom. Pin the video refill and keep the camera check focused.

The energy test in MetaSystemsTests starts a game after time away and checks that the counter shows "پر" and "5". It never checks what the video does afterwards. I want to spend all five with "menu Energy Use" and then click EnergyVideo. After "wait 5", EnergyCounterText should read "5": the missing amount filled once. The risk is that the time away, already paid when the game started, gets credited again through the video reward, or that the reward pushes past the full count. The check has to come after the time away was applied, on the same game, so it catches that double count.

CameraZoomFollowsTheScreenAndTouchesReachTheLevel mixes two concerns. It checks size=10 and, at 1080x2160, size=11, and also opens MapItem1, taps BunMaker and double-taps Plate1 to see the trash. I'll keep only the zoom checks and rename the test to CameraZoomFollowsTheScreen. Before dropping the touch part, I still need to confirm that tapping and double-tap trashing on the tall screen are covered by the level tests, or move them there.